The view model for an item's supplier cost rows turns exchange rates into whole numbers, so a rate like 3.67 shows and saves as 3, and a row with no rate cannot be told apart from zero. These rows also cannot say which stores they belong to, so store-group filtering and sync cannot scope them the way other entities are scoped.

Today the view model declares ExchangeRate as an int next to LocalCost (decimal) and MinQuantity (double). Any fractional rate gets truncated on its way in, and a missing rate becomes 0. I'll make it double? so fractions survive and "no rate" stays null. This matches the supplier list view model, which is getting the same type. Every place that assigns, multiplies or formats ExchangeRate still needs a look, because int-to-double? conversions compile silently while the arithmetic now yields nullable results.

For store scoping, the other models expose Stores as a public Func<IEnumerable<int>>, and the item models are switching from an explicit interface member to a public property. I'll follow that same shape here instead of a concrete list, so the store IDs can be resolved lazily when sync asks for them. That needs System.Collections.Generic. Tests should check that a fractional rate round-trips unchanged, that a null rate stays null, and that Stores returns the store IDs it was given.